When a call to the application server times out, AS_ApplyUpdates and EjecutarSQL reconnect and then send the same delta or SQL statement again. A timeout does not mean the server did nothing. It may already have applied the delta or run the statement before the reply was lost, so the retry can apply the work twice. After a timeout, the client should reconnect but must not resend. The caller should get a COM error carrying the inactivity message. Separately, calling Set_Appserver a second time leaves the old channel open, and it should not.

Today both AS_ApplyUpdates and EjecutarSQL treat TimeoutException the same way as a communication failure. They call InicializaServer and then repeat the call on the new com. The doc comment on EjecutarSQL already admits the risk: a statement that reached the server before the link dropped may run twice. A communication failure usually means the request never got through, so a retry there is reasonable. A timeout means the request was sent and only the reply was late, so resending is the wrong default. In AS_ApplyUpdates a resent delta can insert rows twice.

My plan is to keep the reconnect in the TimeoutException branch, so the next call from the caller finds a working channel, and to drop the resend. In its place the branch throws a COMException built from the exception's type name and Message. That matches what callers probably already get from the other failure paths, where Message appears to hold the inactivity text. I considered removing the separate timeout catch and letting the generic Exception handler take it. I rejected that because it would give up the reconnect, and I am not sure that handler reconnects. The communication-failure retry stays as it is. The comments on AS_ApplyUpdates and EjecutarSQL need rewording so they state that a timeout only reconnects.

Reconnecting on every timeout makes the channel leak in Set_Appserver matter more, because each call replaces com and leaves the old channel open. Set_Appserver should abort the existing channel, through IClientChannel, when com is non-null, and then build the new one. I choose Abort rather than Close because the old channel may be faulted or in the middle of a timed-out call, and Close could block or throw. The null check covers the first call. I still need to confirm that InicializaServer goes through Set_Appserver and so gets this cleanup.

The tests have to force a real timeout. I will reach the private com field, set its OperationTimeout to one second, and make the test server delay its replies by two seconds. AS_ApplyUpdates must then throw COMException. Once the delay is cleared, reading the provider must return the delta exactly once, which proves there was no resend. For EjecutarSQL the timed-out call must throw, and a following call with no delay must return 0. That second call shows the reconnect left a usable channel.